Comments in the boss test file, and in other test files, label their sections with "Job N" numbers. These point to an internal work plan that readers don't have. The comments should describe what each section covers, the stage or feature, so the tests make sense without that plan.

Right now EarlyBossTests opens with a header naming "Jobs 23-25". Its stage sections are marked "Job 23: stage 1", "Job 24: stage 2" and "Job 25: stage 3". The comment on the StageCamera helper also says the follow script is "the player job's". None of these numbers mean anything to someone reading the test code. They also tie the comments to a task breakdown that will go stale. Each section already says what it covers, so I only need to drop the job reference and keep the stage name. The camera note can say the player tests cover the follow script. No code changes.

The other test files use the same labels. EarlyBossTests2, VehicleTests and the file covering stage clear, cutscenes and credits all have them, so they get the same wording change to stay consistent. Some files not covered here probably need a look too. This is comment-only, so no new test is needed, and the existing tests should behave exactly as before.